Tapping the rocket button a second time while the launcher is still recoiling should not fire anything or use up a rocket. The next rocket should fire only once the launcher is ready again. Today a quick double tap can waste rockets or let the launcher fire faster than it can recover, and that needs fixing.

The level tests already cover firing rockets and the case where no rocket is left and the fire button opens the add-rocket panel. Nothing pins down what happens when the player taps btn_rocket again during the recoil after a shot. I suspect the fire handler takes a rocket and updates the No_of_rocket counter on every tap, without checking whether the launcher is ready. The fix I want is to ignore the tap entirely while the launcher recoils. I don't want to queue the shot for later, because a queued shot would fire with no input behind it.

The count must stay the same for any tap that is refused. The test should fire once, wait 0.3, and tap again, then expect No_of_rocket to read "9". After that it should wait 2.5, tap once more, and expect "8". That shows the launcher recovers and the count is still right. The exact recoil length needs a check in the launcher code so that 2.5 is enough for it to finish.